Pressing "retry" or "main" from the pause menu leaves the game frozen. Pause sets the global time scale to zero, and only "resume" puts it back, so the reloaded level or the main menu starts with time stopped. Both buttons should leave the game running at normal speed. Tests should lock this in, along with the death behaviour of killed animals.

In UIController.GamePauseUI, "pause" sets Time.timeScale to 0 and "resume" sets it back to 1. The "retry" and "main" branches only call SceneManager.LoadScene. Time.timeScale is global and survives a scene load, so whatever scene comes next inherits the freeze. I could reset it in some Start method of each scene, but that spreads the fix across scripts and misses any scene I forget. The cleaner option is to set Time.timeScale to 1 in both branches just before the load, so every exit from the pause state restores it. I'll also update the comment so it says resume, retry and main all restore the scale.

For the test, I loop over "retry" and "main". Each pass loads the level, pauses, presses the button, steps once and asserts the time scale is 1. While I'm in the kill test, I'll also check that both the buffalo and the hyena are actually playing "death". I'll also record their positions right after the kills and check they are unchanged just before the buffalo is removed, so the corpses stay put.